When the till cannot reach the server, it falls back to promotions kept in the local database. Buy-full-gifts-coupon promotions then lose the coupons they give, so those promotions do not work offline. The local base data should keep each promotion's gifted-coupon details, as it already does for other promotion types.

Right now GetProjectMaster4BuyFullGiftsCouponList fetches the list of ProjectMaster4CouponGiftsEntity and passes only the masters to BaseDatasAdd. The nested ProjectMaster4BuyFullGiftsCouponDetailList is probably not stored through that path. So the local copy holds the promotions without their coupons, and SelectAllBaseData has no detail rows to return. The fix is to flatten the details out of the list and add them as their own collection, the way other promotions' details are kept. The list or any item's detail list can be null. I skip null detail lists and only add the details when some exist, so an empty call is never made.

The same offline path also loses the special-price ladder steps, because SelectAllBaseData does not return them. The database layer needs to add _projectProductStandard4SpecialPriceLadderQty to what it returns. I should also check that the query side puts the coupon details back on their masters. A test should load SelectAllBaseData, run ProjectDataHandle on it, and assert that the coupon promotion has its single CouponId. It should also check the special-price ladder price, the full-reduction amounts and the combination detail count.